Medi-Link units from version 21 (cellular from 19) have a Timers page with more on it than the existing one: an away mode, and a number of weeks for each system call. The weeks are stored in the call's Day column. Right now that page is only a placeholder, so these settings cannot be viewed or edited. We want a working page for the newer versions. It should behave exactly like the current Timers page on the same table, and it should load and save the extra fields. This keeps the two pages from drifting apart.

The current Timers page keeps everything private. The table name is a plain Const, and blnDataChanged and blnFormLoaded are Dim fields. FillComboBoxes, UpdateDatabase and CheckChanges are Private Subs, and RefreshFormData is Public but not overridable. The newer page works on the same table with the same controls plus a few more. Copying the whole page would duplicate the combo filling, the refresh logic and the SQL update, and the two copies would drift. I'd rather have the new page derive from this one and extend it. So I'm making PageTable, blnDataChanged and blnFormLoaded Protected. FillComboBoxes, UpdateDatabase and CheckChanges become Protected Overridable, and RefreshFormData becomes Public Overridable. The base page's behaviour stays the same; it only gains extension points.

There are some edge cases to keep in mind. FillComboBoxes appends with Items.AddRange, so the derived page must call the base exactly once and then add the weeks items. RefreshFormData does nothing until blnFormLoaded is set in Load. The derived page needs to see that flag so it can skip its own reload too, which is why the flag has to be Protected. The base refresh will not find a day value that carries weeks (weeks * 8 + day) in its day list, so the derived page has to set those boxes again after the base call. A value of 255 means disabled and must stay mapped. UpdateDatabase throws if any combo has no selection, and an override that combines day and weeks must keep that precondition. CheckChanges only runs from Load, so colours won't refresh later. That doesn't change here.

Tests should cover several things. Loading the old page should give the same values as before. On the new page, day and weeks should round-trip through the combined Day column, and 255 should stay disabled. Saving should write the away mode, and every option in the combos should appear only once.